The new 卡套 (card sleeve) quote screen has to fill its attribute bar and its quote header from the logged-in member. The member record only exposes its id, account name and profit percentage under their own names. It cannot be bound straight to the attribute-bar fields 成员编号, 成员 and 单价自动加价, which the quote needs.

The member class today keeps the id in hx_id and already exposes it under several aliases (u_hx_会员ID, u_会员号). The account name comes from get_本表账户名(), and the profit percentage sits in u_利润. The quote code names these differently. jc_报价记录插入 takes 成员编号, and the basic-attribute rows carry 成员 and 自动加价. So binding or copying from the member means translating names by hand. I'll add three more aliases in the same style as the existing ones: 成员编号 over hx_id, a read-only 成员 that returns get_本表账户名(), and 单价自动加价 over u_利润. That is simpler than a separate mapping class.

These are pure aliases, so they must not change the class's XML shape. Each gets XmlIgnore. 成员 has no setter, and the serializer would probably reject it or skip it anyway. A test should check three things: setting 成员编号 changes u_会员号, 单价自动加价 reads and writes u_利润, and the serialized XML gains no new elements.